In `GetVariablesXML`, the local `StringBuilder` is named `varibleXML`, which is a misspelling. It makes the method harder to read and search, and it looks careless next to the correctly spelled `_variables` field. The local should be spelled correctly. The XML the method returns must not change.

`GetVariablesXML` builds a `StringBuilder` called `varibleXML`. When `_variables` is non-null and has at least one entry, it appends an opening `<variables>` line, then each item's `ToXML()` output, then a closing `</variables>` line. It returns the builder's string, which is empty when there are no variables. The problem is only the misspelled local. The logic is fine, so I rename it to `variableXML` everywhere it is used in the method and leave the control flow, the null and count checks, and the emitted tags exactly as they are. A rename does not touch any public surface, since the method signature stays the same.

It is worth searching the project for any remaining `varible` occurrences, in case the same misspelling appears elsewhere. No new test is strictly needed, but an existing test of `GetVariablesXML` should still pass. If one is added, it should pin down the empty string for null or empty `_variables` and the wrapped output otherwise.